Right now a receiver can ask for any file path and the scoreboard sends that file's content back. File transfer should only serve files that are actually set in the scoreboard options. Requests for any other path should get nothing.

SendFileContent takes the path that came in the receiver's request. It builds a FileInfo from that path and streams the file, whole or piece by piece. Nothing ties that path to the scoreboard configuration. The only files a receiver has a real reason to fetch are the ones named in ScoreboardOptions, and FileOption.GetFilesFromOptionsStructure already lists them. So I compare the requested path against that list and return early on a miss.

I put the check at the top of SendFileContent rather than in the request handler. That way every call is covered, including the follow-up calls for later pieces of a large file. Options with an empty value are skipped, so an empty requested path cannot match an unset option. The match is an exact string comparison. A receiver therefore has to send the same string the options hold, and a path that differs only in case or separators is refused. That is probably fine if receivers get their paths from the options, but it needs a look. On a miss nothing is sent, so I should also check whether a receiver waiting for pieces copes with silence.

Tests should pin down three things. A configured file is still sent, including its later pieces. A path not in the options produces no messages. An empty path gets no match.